The Karaoke plug-in's control still refers to the plug-in API through the old GSC.QX.Plugin namespace. The host API is now provided under TORVORIO.QX.Plugin, so the control no longer lines up with the interfaces the host exposes. The plug-ins need to build against the current namespace and keep behaving exactly as before.

KaraokeControl imports GSC.QX.Plugin. It also spells out GSC.QX.Plugin.IPlayer in full in three places: the _selectedPlayers field, the SelectedPlayers property, and the constructor, which takes a Settings, an IPluginSink, a list of selected players and a qxl flag. The plug-in API, including IPluginSink and the PropertyBag in its Settings sub-namespace, is now provided under TORVORIO.QX.Plugin. With the old names in place, this file won't resolve IPlayer or IPluginSink against the current API.

I'll swap the using directive. I'll keep IPlayer fully qualified, now as TORVORIO.QX.Plugin.IPlayer, rather than shortening it. The explicit form was probably kept to avoid a clash with another IPlayer type in scope, and this is a rename, not a cleanup. The same swap has to happen across the Karaoke, Clock and Horserace plug-ins and the helper code, including the fully qualified PropertyBag in Horserace's Settings.FromBag and ToBag. The check is that the whole solution compiles with no GSC references left, and that player selection and the header refresh behave as before.